Two checks on the document type in the invoice form test `Consignacion` twice and never cover consignment notes (`NotaConsigna`). So when a consignment note is opened, the invoice number is not filled from the consignment sequence. The note also falls into the block for regular sales, where a customer with a 100 percent discount is forced to cash. Consignment notes should be kept out of that sales-only block, just as consignments are. When the consignment sequence is switched on, they should get their number from that sequence.

There are two places where the form branches on `_Tipo`. The first is a long chain of `!=` tests that decides whether the regular-sales logic runs, including the rule that a 100 percent discount (`txtPorDescuentoTotal`) sets the sale to cash. That chain has `_Tipo != Consignacion` written twice in a row. The second is the condition that fills `txtNumFactura` through `ConsecutivoFactura`. It has `(_Tipo == Consignacion && ConsecutivoConsignaciones)` twice. Each duplicate does nothing. The second copy was almost certainly meant to name a different type. Going by the flag it is paired with, that type is `NotaConsigna`. As written, a consignment note gets no automatic number and wrongly runs the sales block.

I'll change the second occurrence in each place to `NotaConsigna` and keep the pairing with `ConsecutivoConsignaciones`. That way a consignment note uses the same setting and numbering path as a consignment. I'm not adding a new configuration flag, because the existing flag already controls consignment numbering. Splitting it would change behaviour for installations that have it enabled. The call to `ConsecutivoFactura` gets `_Tipo` unchanged for everything except `Prepedido`. So a consignment note is counted under its own type, and whether the data layer keeps a separate counter for that type still needs a look.

Several other forms have the same copy-paste duplicates in their type checks. A test should open the form as `NotaConsigna` with `ConsecutivoConsignaciones` on and check that the number is filled. With the flag off, the number should stay empty. A third check should use a 100 percent discount and confirm the note is not forced to cash. `Consignacion` must behave exactly as it does today.